When a user deletes every keyword (or every other list entry) from an asset and saves, the keywords stay in the file, because writing an empty list does nothing. An emptied list should clear the file's list, but only when the asset's metadata was actually read from the file first.

Right now AddList in the writer filters out blank and whitespace entries, and if nothing is left it returns without adding any argument. That leaves the exiftool list tag untouched. It guards against wiping a file whose fields were never loaded, but it also means a user who deliberately empties a list can never clear it. Now that the read side fills the asset's fields and sets MetadataLoaded, the writer can tell "empty because the user cleared it" from "empty because it was never read". The `known` flag in scope carries that distinction.

So when the clean list is empty and `known` is true, I emit only the bare "-TAG=" argument, which clears the stored list, and then return. When `known` is false I keep today's behaviour and leave the file alone. An all-whitespace list counts as empty, so it clears too. I still need to check where `known` is computed. Tests should pin down both cases: a loaded asset with emptied keywords ends up with no keywords after writing, and an unloaded asset keeps its keywords.